Locking an operation over one or more order ids is awkward today. A caller has to choose between the single-key and the group lock methods, and for several ids has to wrap each one in an order-detail object by hand. The one-key QC operation also has no shared lock name. I want one simple way to name the function, list its ids and get the matching lock, so callers stay short and use consistent lock names.

Today QuantumLockManagerProxy offers GetQuantumLockManager in two shapes. One takes an operation and a single key string, as in the "InvMoveConfirm" call. The other takes an operation and a List<OrderDetailAction>. Callers pass operation names as literal strings, and anyone holding plain order ids must build OrderDetailAction items with OrderId set themselves. I'll add a small builder, reached through a static factory on the proxy. WithFunction sets the operation and WithKeys(params string[]) adds ids; both can be chained. Build sends exactly one key to the single-key overload and anything else to the list overload, mapping each id to an OrderDetailAction. That keeps the existing lock semantics rather than inventing new ones. I'm avoiding a new params overload of GetQuantumLockManager because it would probably sit too close to the existing string-key overload, which takes optional extra arguments, and could make calls ambiguous.

I'll also add a WmsFunctionStatusEnum holder with OneKeyQc built from nameof, so that lock name lives in one place. Edge cases: with no keys, Build falls to the list overload with an empty list, and what that locks still needs a look. A missing WithFunction leaves the operation null. Tests should check that one key goes through the single-key path, and that several keys produce a group lock whose OrderIds keep the given order.